The routine that reads the sample answer key, gives each key row 1 point on the points form and grades a set of sheets lives as a private helper inside the grading tests. Other test classes need the same setup, so it should be reachable from the shared UI test helpers.

Today GradingTests has a private ReadKeyAndGrade. It starts the app with Ui.Start and presses Form3.Button2. It then feeds t0_key_id00000.png through dlgOpen, confirms Dialog3, clicks LinkLabel1 and pumps messages. After that it presses Form6.Button4 and Button1 to set the points, feeds the requested sheets and clicks LinkLabel15. Because the helper is private, any other test class wanting a graded session would have to copy the whole sequence, and the copies could drift apart as the forms change.

I'll move it into the Ui module as a public function with the same body, calling Start, ChooseFiles, Reply, ClickLink and Pump directly. The parameter becomes files, since inside Ui the old name sheets would clash with the module's Sheets path. The two GradingTests callers switch to Ui.ReadKeyAndGrade and the private copy goes away. Its behaviour is unchanged, so the existing tests pinning the CSV rows and the error list cover it. The comment I carry over ends up doubled and should be cleaned to a single line.